In the header-download loop, the variable that holds the number of headers in the current reply is named `AllCounter`. The name reads like a running total across all replies, which makes the loop easy to misread. Rename it so the name says it is a per-reply count, and keep the behaviour unchanged.

The loop requests replies from the instrument until `i` reaches `max`. After each reply it computes `AllCounter = (returncounter - 4) / 58`, which is the number of whole 58-byte headers after the 4-byte length prefix. It then adds that to `i`, clears `DevList`, and copies that many headers while `counter < AllCounter`. So the value only ever describes one reply. The real running total is `i`, and the comments already say that `DevList` holds only the current reply. The name `AllCounter` contradicts all of this.

I'm renaming it to `headersInReply` at its declaration, where it is assigned, where it is added to `i`, and in the inner while condition. Nothing else changes: the arithmetic, the integer division that drops a trailing partial header, and the bounds all stay the same. Since this is a local variable, nothing outside this method can refer to it. A test of header parsing should show identical results before and after. For example, a 1164-byte reply should still yield 20 headers.